The undo handlers in the proxy business objects hold the outgoing field value in temporaries with meaningless names. Examples are curValue42 through curValue47, _nTempUndoValue_10_7, ___oldvalue__2 and condition2. The numbering carries no meaning and differs from class to class, so each swap is harder to read and review than it should be. Every such temporary should be named after the field whose value it holds, and the naming should be the same across the business object classes. Undo behaviour must not change at all.

Each case of the undo switch does a three-step swap. It logs the current field and the incoming stored value, then copies the field into a local of type object. Next it casts origValue back to the field's type and assigns it to the field. Last it writes the local back into origValue. For the smart pin placement zone this covers Shape, X, Y, SizeX, SizeY and Radius, with locals curValue42 to curValue47. The numbers seem to count cases across the whole method and mean nothing to a reader. Other classes use _nTempUndoValue_10_7, ___oldvalue__2 or condition2 for the same job. The logic is consistent, but the names hide it.

My plan is to name each temporary after the field it copies, without the underscore. _fieldShape goes into fieldShape, _fieldX into fieldX, and so on. That tells the reader at once what is parked in the local while the swap happens, and it reads the same way in every class. I thought about alternatives. One name such as previous, reused in every case, would give clean lines. But a local declared directly in one case section shares the switch block's scope with the other sections, so that name would clash. Those cases have no braces of their own, so I would have to add a block to each one and change more text. Pulling the swap into a generic helper would work too, but it changes structure, and this task is about naming only. Field-derived names are unique per case by construction and need no new scopes.

I need to be careful with collisions. Each new local must not shadow another local or parameter in the enclosing method, and no two cases may get the same name. That holds as long as every case touches a different field, which I still need to check in the parts of the method I am not editing. The explanatory comments stay as they are. They say the cast unboxes the value, so it must be exactly the field's type, and that origValue afterwards holds the replaced value, which the method does not return. The local's declared type stays object here, var stays var in the pattern feature class, and the typed local stays in the fiducial barcode class. That keeps boxing and cast behaviour identical. The fiducial barcode case also detaches the old sub-object and attaches the new one around the swap. Only the name changes there; the order of those calls stays the same.

The other business object classes follow the same pattern, and their names should follow the same convention so the codebase stays consistent. That includes the recipe properties, the pattern feature sizes, colour and point-pair distance, and the fiducial conditions. I should search for any remaining generated-style temporaries in undo methods so I do not leave half of them renamed.

This is a pure rename, so behaviour tests that already cover undo should pass unchanged. If coverage is thin, a useful test sets each property, undoes it, and checks that the field is restored. It should also check that origValue afterwards holds the value that was replaced. Among the per-field casts, the double, enum and Color ones matter most, along with the sub-object case, where the parent links should be reset correctly.